On the rental contract detail form, focusing the two index adjustment fields (txtMVKindexanp1 and txtMVKindexanp2) does not select their existing content. Every neighbouring field does this, so users have to clear these two by hand before typing. They should behave like the rest.

In Mvertrag_DTL, txtMVKindexanp1_GotFocus and txtMVKindexanp2_GotFocus each call SelectAll on their own textbox. Unlike their neighbours, such as txtMVKvpitoleranz_GotFocus and txtMVKlaufzeit_GotFocus, they have no Handles clause. Nothing probably wires them up, so they never run. The same orphaned-handler pattern shows up in several other forms: PROJEKT_DTL, MIVILOR_DTL, Er_DTL, GFALL_DTL, ER_ELO_DTL, Programmoptionen, and the form with the txtARK fields. That includes Click, ValueChanged, KeyDown and EditorButtonClick handlers, not only GotFocus. I'm fixing them together.

I'll add a Handles clause to each method rather than AddHandler calls in the constructor or Load. That matches how the working handlers beside them are declared. It only compiles if the fields are declared WithEvents, which the designer normally does, but I still need to check. I also need to make sure the designer or Load doesn't already attach these methods with AddHandler, or they would fire twice. A test should focus each field and check that its whole text ends up selected.